The Customizações menu does not list a module's customisations reliably. Only the first entry shows, or loading stops with an error, because extra items are still created the old VB6 way by loading new elements into the menu array. Every customisation of the module should appear as its own item, in code order, with the description as caption and the code as Tag. Index lookups on the menu array must keep working. With no customisations the disabled empty-list item should stay. Calls here must also follow the shared query helper's rename to CR_f77Consulta.

Today CR_f77CarregaCustomizacoes walks the CUSTOMIZACAO rows for HSIS.NroModulo. For every row after the first it calls FMDI.mnuCustomOpc.Load(iQtde), then sets Caption and Tag on mnuCustomOpc(iQtde). At the end it enables element 0 only when something was loaded. In the .NET menu strip, that runtime Load is the weak point. It probably does not create a real item under mnuCustom, so only the first element, the placeholder reused, ends up visible or usable. On an error the handler also returns the partial count, so the caller can be told items exist that the menu never got.

My plan is to stop growing the array in place. I will build the items first and install them in one step. For each row I create a VB6Menu with Text from cusDescricao, Tag from cusCodigo, and a Name of mnuCustomOpc_ plus the index formatted as "000", and collect them in a list. Only if the list is non-empty do I clear mnuCustom.DropDownItems and AddRange the new items. Then I replace FMDI.mnuCustomOpc with a new VB6ControlArray built from the same array, so index i in the control array is the i-th menu entry. I prefer building first over patching Load: a failure partway through leaves the menu untouched. Clearing before adding also means a second call replaces the items and does not duplicate them.

The edge cases are these. With zero rows I only disable mnuCustomOpc(0) and keep the placeholder. With rows the placeholder goes away, since DropDownItems is cleared. The error path now returns 0, because nothing was installed. The loop still reads only cusDescricao and cusCodigo; cusPrograma is still read at run time by the code lookup. I still need to check how clicks on mnuCustomOpc elements reach the handler. If the old array wired the event, the new VB6ControlArray must raise it for the new items, or the form must re-hook it.

The query helper is being renamed from CR_fConsulta to CR_f77Consulta in the login module, and its other callers follow. So both queries in this file, the listing and the program lookup for a code, must switch to the new name. I should search the project for any leftover CR_fConsulta call. A test should cover a module with 0, 1 and several customisations. It should check the returned count, the captions, Tags and order by cusCodigo, that mnuCustomOpc(i) matches the i-th drop-down item, and that loading twice gives no duplicates.